The axis-transform selection list is still built from the old AxisTransformType names Normal, Rotate90, Reverse and Rotate270. The enum now names its values by angle, so the list no longer matches it. The four choices should stay the same and in the same order, just under the new names.

The view model fills SelectTargets with a DispatcherCollectionEx of four AxisTransformViewModel items: Normal, Rotate90, Reverse and Rotate270. The comment above the list says the choice is limited to these four values. The AxisTransformType enum now uses angle-based names, and elsewhere the default of None becomes Degree_0. These old identifiers therefore have to move to the new ones. The mapping looks direct: Normal to Degree_0, Rotate90 to Degree_90, Reverse to Degree_180, and Rotate270 to Degree_m90. A 270-degree turn is the same as minus 90. I keep the order so the displayed list and any index-based selection stay the same.

I should still check whether anything persists these values by name or by number. If saved settings use the old names, they probably need a migration step. Any display text or resources keyed on the enum names also need a look. A test should confirm that SelectTargets holds exactly these four items in this order.